Automatic detectors (shot cuts, audio moments, visual matches) need to put their findings on the timeline as markers. The markers must keep a score, may cover a range, and must say which detector made them. Running a detector again should replace its earlier markers without touching manual markers or markers from other detectors. Each run should be a single undo step, not one step per marker.

Today EditCommands only has per-marker operations such as UpdateMarker, each wrapped in ExecuteWithUndo. A detector result can hold many moments. Adding them one at a time would give one undo entry per marker, and clearing a previous run would mean finding and deleting each stale marker separately. The Marker model is getting Kind, Score and EndFrame, so I want one EditCommands entry point that does the whole batch inside a single ExecuteWithUndo. It optionally runs RemoveAll on markers whose Kind matches ordinally, appends the new ones with the kind stamped on, and calls MarkDirty. A small record carries each input: frame, name, color, note, score and optional end frame. That keeps callers from building Marker objects themselves.

Edge cases. A null Kind means a manual marker. Since the match is ordinal equality against the given kind, the removal never touches manual markers or markers of another kind. With replaceExisting false, new markers are appended to existing ones of the same kind. An empty inputs list with replacement on simply clears that kind. Tests should check three things: manual and other-kind markers survive a replace, the fields round-trip, and one undo restores the prior marker set exactly. The MCP detection tools probably call this, so their wiring needs a look.